PDF report export keeps the per-chart images and the logo alive after they have been drawn onto the page, so producing a report with many charts holds onto more memory and native resources than needed. Release each image once it is no longer needed.

The export loop builds a z-score chart form and a centile chart form per entry using GetChartForm, draws each onto the page with gfx.DrawImage, and then just moves on. The logo is used the same way and is never released, even after document.Save has written the stream. These are probably XImage or XForm objects that wrap native bitmap or GDI resources. Nothing frees them until the garbage collector eventually finalises them, so a report with many entries piles up memory.

I'll dispose each chart form right after its DrawImage call, because the caption drawn next is text and no longer needs the form. The logo may be drawn on more than one page, so I'll dispose it only after document.Save. That is also the safer point if PdfSharp reads image data at save time. A using block would also work, but explicit calls keep the change small. Still, an exception partway through would skip the calls. A test should check that the export still produces a valid PDF with the charts and logo present.